The configuration window's temperature-unit switching still refers to the thermal protection setpoint slider by its old name, while the slider is now the antifreeze slider. Because of this, the window does not line up with its current controls. The antifreeze slider needs to be handled the same way as the other heating sliders when the user switches between Celsius and Fahrenheit. It must stay quiet while values are being converted and react normally to user changes once the switch is done. Otherwise unit conversion could set off heating-validation logic partway through, or leave the slider handled differently from the others.

The window has two unit-conversion paths. One converts from Celsius to Fahrenheit, using reference values such as 40 and 10 and the stored maxHeatingPreviousValue through Degree.ConvertCelsiusToFarenheit. The other converts back inside a try block, using 104 and 50 through Degree.ConvertFarenheitToCelsius. Both paths follow the same pattern. They detach SL_SettingHeating_ValueChanged from every heating slider's SL_Setting.ValueChanged, rewrite the slider ranges and values, and then attach the handler again. The heating sliders involved include min, comfort ("Confort"), eco and the protection slider.

The trouble is that the protection slider is still referenced as UC_SliderThermalProtectionSetpoint in these detach and attach calls. The control is now known as UC_SliderAntifreeze, probably after a rename in the window's layout, so the old identifier no longer names the slider these paths should touch. The fix is to point all four references, one detach and one attach in each direction, at UC_SliderAntifreeze.

I could also rename the control back, or add a property that exposes it under the old name. Neither is a good choice. "Antifreeze" is the name the rest of the window now uses for this setting, and an alias would keep two names alive for one control. It is better to update the code-behind to the current name and leave the behaviour exactly as it is.

The main risk is pairing. Every -= must have a matching += on the same slider, or the handler breaks in one of two ways. If it is left attached during conversion, it runs against half-converted min and max values. If it is attached twice, it fires twice on each user move. I am changing the detach and the attach together in both conversion paths so the pairs stay symmetric. I also want to search the rest of the file, and anything that binds to the slider, for leftover uses of UC_SliderThermalProtectionSetpoint. These hunks only touch the unit-switching code, and any other stale reference still needs a look.

A test should switch units both ways and confirm that SL_SettingHeating_ValueChanged is not called for the antifreeze slider while its range and value are being rewritten. It should then move the antifreeze slider once after each switch and confirm the handler runs exactly once. That pins down both the suppression during conversion and that no duplicate subscription builds up over repeated switches.